In the crawler's JSON-LD handling, the logic that reads an `@type` value is copied in two places: once for a top-level JSON-LD object and once for each element of a top-level array. Both copies accept either a single string or an array, and keep only the string entries. Because they are duplicated, a future fix to one can easily miss the other, and the two would drift apart. I want one shared definition of how an `@type` value becomes schema type names, used in both places. The types collected from any page must stay exactly the same.

Right now the loop over `application/ld+json` script blocks parses each block with `System.Text.Json.JsonDocument.Parse`. If the root is an object, it reads the root's `@type`. If the root is an array, it reads `@type` from each item. In both branches the same few lines handle the value. An array value is walked and only its string entries go into `schemaTypes`. A single string value is added directly. Any other kind, such as a number or an object, is skipped. A JSON `null` is skipped like any other non-string kind. The two copies are character-for-character the same, which is the whole problem: the rule for interpreting `@type` is one idea written twice.

I'll move that rule into a local function declared right after `hasMalformedJson`, and call it from both branches with the `val` that `TryGetProperty` returns. A local function is a better fit than a private method. It can capture `schemaTypes` and nothing else needs to change. I'd also rather not merge the object and array branches into one recursive walk. That would change which elements get inspected, for example nested `@graph` entries or elements nested deeper inside the array. This is a refactor only, so the branch structure stays as it is. Only the shared value handling moves.

The edge cases don't change. Non-string entries inside an `@type` array are still dropped. A non-array, non-string `@type` adds nothing. The `?? ""` fallback is kept. `TryGetProperty` is still called on each array item without checking its kind, so a non-object item behaves the same as before, whatever that is. The `hasMalformedJson` handling around the parse also stays as it is. Tests should cover:
- an object with a string `@type`
- an object with a mixed array `@type`, checking that only the strings are kept
- a root array whose items each carry `@type`
- a numeric `@type` that contributes nothing
- case-insensitive de-duplication through the `OrdinalIgnoreCase` set